The map has no way to show progress through the treasure levels that a given level unlocks. It cannot tell how many of them the player has cleared, or which one comes next. The map needs both counts so it can show the player where they stand on that chain.

This class keeps a map, _unlockLevelIDs, from each treasure level to the level that unlocks it. The only lookup it offers today goes one way: it returns the unlock level for a given treasure. Nothing counts from the unlock level's side. To count that side, I walk the map, keep the entries whose value equals the given unlockLevelID, and count those whose key has a GetLevelData score above 0. The user model treats a score of 0 as not cleared, so that threshold matches it. "Current" progress is then the cleared count plus one, meaning the next treasure slot.

GetLevelData returns null for an id below 1. Treasure keys are probably never below 1, but that still needs a look. Both counts are static and read through _instance, so the instance must already be populated by Update.

A test should confirm the cleared count includes only treasures of that unlock level with a positive score, and that current equals cleared plus one, including 1 when nothing is cleared.